The card-playing control is hard to follow because many names say nothing about their purpose. The goto-card dialog field is called `source`. Boolean parameters that decide shuffling are called `b`. Locals are `temp`, `cardArray` and `Num`. A method that rebuilds the play collection is called "ResetCounts". The summary-bar update method has a misspelled name that wrongly suggests it zeroes things. The answer dialog's rating property reads like a method. I want these names to describe what they hold or do, with no change in behaviour, so the shuffling and review logic can be maintained safely.

Right now the control builds its play collection through `ResetCounts`, which only dispatches to `SetupForPlayMode(false)` or `SetupForReviewMode(false)`. It does not reset any counts. It is always followed by `InitalizeSpecialViewToZero`, which is misspelled and actually refreshes the summary bar counters for the current mode. The setup methods all take a `bool b` that means "shuffle". They fill `int[] cardArray` or `array` using a counter `Num` over an enumerable called `temp` or `selected`. `ResetIndexesForPlay(int b)` removes a single entry at a position. Someone reading only the names would misjudge almost every one of these, and that is the whole problem. The logic is fine.

The plan is a rename-only pass. `ResetCounts` becomes `RebuildPlayCollection` and the summary method becomes `InitializeSummaryView`. `b` becomes `shuffle` in the three setup methods. `ResetIndexesForPlay` becomes `RemovePlayIndexAt(int position)`, and the locals become `cards`, `indices` and `i`. The field `source` becomes `gotoCardDialog`, and its close handler gets the matching name `gotoCardDialog_Closed`. The parsed number in that handler becomes `cardNumber`, so it no longer reads as a `Card`. In `CalculateIV` the product becomes `interval`, and the parentheses around it go away. Doc comments and the inline note "whatever b says" change with the names. I considered pulling the five near-identical "filter, map to IndexOf, maybe shuffle, AddRange" blocks into one helper. The code clearly invites that. But the due group is always shuffled regardless of the flag, and I want this pass to stay trivially reviewable, so the extraction can wait.

A few small cleanups fit in the same pass. `ShowCard` takes a `Canvas` and casts it to `Panel` to reach `Children`. Canvas already derives from Panel, so the cast goes, and the parameter becomes `face`. `ToolTipService` and `PropertyChangedEventArgs` lose their namespace prefixes. `ComboBoxItem` and `RichTextBox` are already used unqualified, so the controls namespace is probably imported. I still need to check that a using for `System.ComponentModel` is present, or add one. The redundant parentheses around `PlayIndexCollection.Count()` go too. I also drop two comments that only say where `ProgressBarClockTimer` and `cardCollection` are created. They do nothing to explain the logic around them.

The answer dialog's `GetAnswer` property reads like a method call. It becomes `Rating` in the dialog, including its `int.MinValue` default, every button handler and the comment about assigning before `DialogResult`. The switch in this control must follow. Any other reader of that property in the project still needs a search, as does any XAML or code that wires `source_Closed` by name. The handler is subscribed and unsubscribed in code here, so the `-=` keeps matching the `+=`.

There are some edge cases to keep intact. The due group's unconditional `ShuffleArray` has to stay unconditional. The early return in `SetupForReviewMode` when missed review finds cards has to survive. The goto handler must keep ignoring out-of-range numbers rather than wrapping them. And the same `Closed` handler must still be detached on every close, so reopening the dialog doesn't stack handlers.

Since nothing should change in behaviour, a test should pin down outcomes rather than names. Play mode with a given selection should yield the same indices in order when unshuffled. Missed review falling back to the full review build should still clear the check box. Answering Good or Excellent should remove exactly the current position. `CalculateIV` should still round fractions up: 2.36 with 5 gives 12, and 2.5 with 4 gives 10. A closed answer prompt with no choice should still leave the rating at `int.MinValue` and hit no case.